On the missions screen, missions that are still to be done show the completed mark instead of a skip button and its shard price. This happens between runs. Players should see the skip option and price for any unfinished mission, so they can pay shards to skip it from the menu.

The row-setup method in MissionsMenu shows the skip button and the SkipPrice label only when mission.Status is Mission.MissionStatus.Active. Every other status falls through to the completed state. Between runs, though, saving turns Active missions back to StandBy. So in the menu an unfinished mission is usually StandBy, and it shows as completed with no way to skip it. I'll treat StandBy the same as Active in that check. Any other status still falls to the completed branch.

Another option is to change what Save stores, but that could affect the run logic, so it is better to fix the view. A test should open the missions menu after start-up. It should check that the scavenger's skip price label reads its price. After a skip the player can't afford, the purchase window should appear and the mission should stay StandBy. After a skip the player can afford, the status should become Completed, the skip button should hide, and the completed mark should show.